The FHIR helper code in HealthBook.Utility calls several shared helpers through names that say nothing about what they do. One decides whether a method goes the FHIR way, one returns the application folder, one logs the raw request and response, and one logs the XML handed back to the middleware. Every call site is hard to read and review, and comments have to explain each call. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour.

Right now the methods in this file reach the helpers through unclear names. `LfgPq9Qy3V("ricarica")` gates whether `CaricaListaAmbulatori` runs. `dorbkpyg31()` gives the base folder used to build the mimic binding path under "MyMimicBindings". `XA0PaGhJjS(...)` runs after the response comes back and takes the client, request and response plus a bool. `JBKPoTVB8K(...)` takes the final XML string just before it is returned. Nearby, `ExecuteRequest` and `SaveLastError` already have readable names. That contrast is what makes the other calls look out of place.

I'm giving them names that match their role: `IsFHIRMethod`, `GetApplicationDir`, `LogXMLRequestAndResponse` and `LogXMLReturnedToMW`. The same helpers are called from other files in this namespace, probably as parts of one class. So I have to rename the definitions and every call site together, including comments in those files that mention the old names, or the build breaks. I'm keeping the signatures and argument order exactly as they are. The work is renaming only, so the log-flag values, the binding path format and the gating string passed to the check all stay as they are. I need to check whether anything refers to these members by string or by reflection, since a compile-time rename would not catch that.

A pure rename carries little risk. The main check is that the project compiles and the behaviour is identical. A test should confirm three things. The mimic binding file path comes out the same for a given resource, with dots still turned into underscores. The ambulatory list load still runs only when the FHIR check accepts "ricarica". Both log helpers are still called with the same arguments and in the same order around each request.